Adding an AC adapter from this page misbehaves in a few ways. If anything in the add flow throws, for example an expired session token or a network failure, the loading indicator stays on screen and the error goes unhandled. When provisioning fails, or the mapping retries run out, the progress bar is left visible over the alert or the next page. A second attempt can also show a status left over from the previous one instead of the default "unable to add" message. The add flow should always clear its indicators. An expired token should send the user back to login, and every attempt should start from a clean status.

The Clicked handler on btnAddAdapter is an async lambda. It captures devConfigStatus and registrationStatus from the enclosing scope. After a successful ConfigureAC call it asks the user to confirm, then runs provisioning checks and a mapping retry loop. Nothing in the handler catches exceptions. Because it is an async void event handler, any exception from ConfigureAC or the later service calls escapes to the synchronization context. The loading dialog from UserDialogs.Instance.ShowLoading is never hidden, and the progress bar from BasePageModel stays up. The two early returns leave indicators behind too: one when the last mapping try calls PopupAsync and sends "GoToHomePage", and one when isProvisioned is false and the provisioning-failure alert appears. Neither return calls BasePageModel.HideProgressbar first.

The stale status comes from the captured variable. If the user declines the confirm dialog, registrationStatus keeps whatever the last click left in it. The comment already calls that out as the first-attempt case only. I'll set registrationStatus to ACRegistrationStatus.UNUSED just before the services are created, inside the branch where the inputs are valid. Then a declined confirm always falls through to the default "unable to add" message, and I'll reword the comment to match. I'm not resetting devConfigStatus, because it is reassigned from ConfigureAC on every attempt before it is read.

For exceptions I'll wrap the whole handler body in try/catch rather than guarding each awaited call. The body has many awaits, and only one recovery path makes sense. The catch hides the loading dialog and, on the main thread, hides the progress bar. If the message contains AppResources.TokenExpired and App.IsTokenExpired is not already set, it shows the message, sets the flag and calls InitializeLoginPage on the App. Otherwise it hands the exception to Utility.HandleExceptionWithoutAlert. This is probably the token-expiry handling used elsewhere in the app, and it needs a check that it behaves the same here. The flag stops a second failure from stacking another login page. I'll also add a HideProgressbar call before each of the two early returns, since those paths never reach the cleanup at the end.

A test should check these cases. A throwing ConfigureAC leaves no loading or progress indicator, and a token-expired message leads to the login page exactly once. A failed provisioning or exhausted mapping loop hides the progress bar. Declining the confirm after an earlier attempt shows the default message. Empty SSID or password still shows only the validation alert.